The acquisition-area image tile reads its drag flags from the SectionImage list's item for its area. Its call to the selection list manager should spell out that no GUI key filter applies, so the flags stay bound to the area item as before.

Today the tile gets the `List_Acq5DAreaImages` list by calling `GetSelectionList` with only a named `key:` argument. It casts the result to `SiCAcqAreaImageModel` and, if that is not null, binds to `GetItemModel(i.m_eAcqArea)`. Otherwise the flags keep their true defaults. Other parts of this package are being reworked at the same time. My guess is that the manager's lookup now expects a `cs.SiEGuiKeyFilter` next to the key, so a call with the key alone either stops compiling or leaves the filter implicit. I will look at the manager to confirm which.

I pass `cs.SiEGuiKeyFilter.None` and the key positionally. The lookup then stays purely by key, which matches the old intent. A more specific filter could fail to find the list, the `as` cast would give null, and the tile would quietly fall back to its defaults. The null check stays as it is. Other callers of `GetSelectionList` probably need the same explicit filter. A test should confirm two things. With the area-images list registered, the tile's drag flags follow the area item's values, including later changes. With the list missing, the flags stay true.